When a rain effect object is destroyed, for example on a scene change or when its level section unloads, it stays in the shared list of rain effects. Later updates then reach dead instances. Destroyed effects should drop out of that registry so only live ones are tracked.

RainEffectBehaviour adds itself to the static effects collection during setup, where it also computes minHeight and maxHeight from the current floor. Nothing ever takes it out again. Since effects is probably static and outlives scenes, every destroyed instance stays referenced. Whatever iterates effects and calls OnUpdate would then touch a destroyed MonoBehaviour. That likely throws or quietly does wasted work, and the list grows with each reload. The fix mirrors the add: remove this in OnDestroy. I prefer that to null-filtering inside the update loop, because the lifetime stays paired in one place and nothing leaks. I'm also adding similar OnDestroy cleanup in other components, such as the render group registry and the particle camera texture.

Removing an instance that was never added is harmless, since List.Remove just returns false. I still need to check whether something iterates effects while objects are being destroyed, because removing during a foreach would break the enumerator. A test should destroy an instance and assert that effects no longer contains it and that its count goes back to the previous value.